In the housekeeping report, a room whose status becomes Change Sheets can be put under a group header that no other row for that day shares. Grouped by day and housekeeper, that room should appear in the same group as the housekeeper's other rooms, with one header per day and housekeeper.

When DoChangeTheSheets returns true, the row's status becomes ChangeSheetsString. Then, if _groupBy is Month, "-" plus the status is appended to the existing GroupHeader. That header may already carry a suffix added earlier in the loop, so the comment's "appended again" is the cause: the change-sheets row keeps the earlier suffix plus the new one. Its header no longer matches the plain header that its day and housekeeper group probably uses. The arrival relabel avoids this by rebuilding the header from the date first.

I'll do the same here. Before the month suffix is added, I reset GroupHeader to the short date string of ReservationDateField, so the row starts from the date just as the arrival relabel's does. For Month grouping the result is then the date plus only the final status. For the housekeeper path, I still need to check where the housekeeper name is added to the header. A test should book a stay with sheets changed every second night and group by Housekeeper. It should check the third night, where the stay's Change Sheets room and an empty room share housekeeper Kim. It should assert that "Change Sheets" appears and that the "day - Kim" header appears exactly once.